Dialog headers for storage servers and similar screens stay stale or empty when the server name is assigned after the view binds. Today a header only comes out right if the name is set before other properties that raise notifications. Headers should refresh whenever the name changes, whatever the assignment order.

In StorageServerStatusViewModel, ServerName is a plain auto-property, so setting it raises no PropertyChanged. HeaderText is computed from ServerName and TargetIsActive, and the doc comment admits the workaround: set ServerName before TargetIsActive so that its change notice happens to carry the name along. That is an ordering trap. If the name is assigned afterwards, or changes while the window is open, the header keeps showing the old or empty name. The fix I want is for ServerName to own its notification. I'll back it with a field, set it through SetProperty, and re-announce HeaderText only when the value actually changes. I'm not keeping the "set in order" rule, because the other view models hit the same trap. The same pattern goes into the capacity, delete, maintenance, history, assigned-tenants and product view models, and I'll rewrite their comments that describe the ordering rule.

While I'm here, I'll tighten the nullability. Note starts as string.Empty, and validationMessage becomes string? since it is legitimately absent. A test should check two things. First, setting ServerName after TargetIsActive raises PropertyChanged for both ServerName and HeaderText, and HeaderText then contains the new name. Second, assigning the same name again raises nothing.